GetResources on the project resources table adapter returns every Project Server resource, including ones with no Employee ID. Callers expect only resources that have an employee id, matched to their MIS NORVOTOR resource. Resources without an id add noise and are probably mishandled downstream, so they should be dropped from the result.

The query in GetResources starts from msp_resources and left joins msp_resource_custom_field_values on the resource uid and the 'Employee ID' custom field. So a resource that never got an employee id still comes back as a row, with a null personnelnumber, and the left join to resources on that null value gives null customdevpersonnelnumber and manualepmuser too. Consumers that key on personnelnumber (the mass HR id update and the resources import, probably) then have to skip or trip over those rows. The simplest fix is to make the custom field join an inner join, so only resources carrying an Employee ID survive. The join to resources stays a left join, because a resource with an id but no MIS NORVOTOR match is still wanted. Filtering nulls in every caller would spread the rule around, so I keep it in the query and update the summary comment.

A resource whose Employee ID value exists but is empty would still pass. I should check whether that case can occur. A test should seed one resource with an Employee ID and one without, and assert that only the first is returned, with its matching personnel number when a resources row exists.